The access-control part of the navigator still uses the old permission and audit vocabulary, while the shared permissions and audit types have been renamed and reshaped. It no longer matches them. The panel visibility check, the root-level check before adding a panel folder, the folder visibility rule and the audit entry written when a panel is deleted all need to use the current names again. Users should keep seeing exactly the panels and folders they are entitled to. Panel deletions should still be recorded in the audit history.

Today the panel access check asks CurrentUserPermissions.GetDisplayPermissions for DirectoryNodeType.AccessControlDevice and the panel's Id. It treats the result directly as a Dictionary<PermissionCodeEnum, AuthorizationCodeEnum>. It returns false when that result is null, and otherwise returns true if any value is AuthorizationCodeEnum.Enable. The folder-add path checks ModifyConfiguration on DirectoryNodeType.Site with id 0. Both folder visibility rules check ModifyConfiguration on DirectoryNodeType.AccessControlDeviceFolder. Panel deletion writes AuditEvents.AccessControlPanelDeleted. Each of these names belongs to the older shape of the shared types. The map, parking and decoder code are being moved to the new names at the same time, for example MapFolder, AuditEvents.Map, ParkingZoneView and AuthorizationCodeEnum.Allowed. This file has to follow so that everything stays consistent.

GetDisplayPermissions now returns an object rather than the dictionary itself, and the dictionary comes from its GetDictionary(). The parking and device checks elsewhere handle this with a null-conditional call, and I use the same form here. A null display-permission result then still comes out as null. The existing null check then still returns false, so a panel without permission data stays hidden. A null coming back from GetDictionary itself lands in the same branch. The grant value becomes AuthorizationCodeEnum.Allowed, matching the device check. The rule itself does not change: any single granting value, under any permission code, gives access. The comment above it still says "Enable" and describes the device Id lookup. The lookup now passes the AccessControlPanel node type, so the comment wording is worth a look.

For the node types, AccessControlDevice becomes AccessControlPanel. The folder type becomes AccsessControlPanelFolder. That spelling is unusual, but it has to match the enum member exactly as it is declared, so I use it as it stands rather than correcting it here. The root-level check in Navigator_AccessControllersAddFolder moves from Site to Server, still with id 0. This is probably the top-level node in the new enum, but I want to confirm that a Server entry with id 0 is where root configuration rights actually live. If it is not, nobody could add a panel folder. Both folder-visibility call sites get the same substitution, so the single-folder and recursive paths keep one rule. A hidden folder still hides its subtree.

For the audit entry, deletion uses AuditEvents.AccessControlPanel. The category no longer says "deleted" by itself. The description still comes from ClientText.AUDIT_HISTORY_AC_PANEL_DELETED with the panel title, so the record still reads as a deletion. Other panel audit calls in this file that use old event names probably need the same treatment, and I should search for them.

A test should cover the following. A panel whose display permissions contain Allowed is visible. A panel with a null result is not. A folder with no accessible panels appears only when ModifyConfiguration is granted on its folder node. Adding a folder is refused without ModifyConfiguration at the root node. Deleting a panel writes an audit entry under the AccessControlPanel event with the panel address and the deleted text.